The `Cards` class produces a compiler warning because its `ID` constant hides the inherited `UMASObject.ID` without saying so. Also, the property exposing a card's CnCT value is misspelled as "CartType". Silence the warning by making the hiding explicit, and give the property the correct "CardType" name.

`Cards` derives from `UMASObject` and declares `public const byte ID = 0x02`. That probably shadows an `ID` member on the base class, and because the shadowing is implicit the C# compiler warns about it. I want to keep the per-type constant. Adding `new` marks the hiding as intended and stops the warning, while the value stays 0x02. Turning it into an override isn't possible for a const, and renaming it would break callers that use `Cards.ID`.

Inside `OneCard`, the getter that returns `CnCT.ToString()` is called `CartType`, a typo for CardType. I'll rename it and also update the `yield return` in `GetEnumerator` so the enumeration order stays the same, with card type first. `OneCard` is internal, so other code in the assembly might still reference `CartType`. I need to search for that, along with any reflection or binding that uses the name as a string. A test should check that the enumerator's first element equals `CardType` and that `Cards.ID` is still 0x02.